The touch driving controls misbehave in several ways. If a finger presses gas or brake and then slides off before lifting, the button stays pressed and the car keeps accelerating or braking. The gear-change sound restarts on every frame a finger rests on the gear button instead of playing once per switch. A second finger elsewhere turns the brake lights off while the brake is held. In the frame the steering wheel snaps back to centre, other touches, such as a gas press, are ignored. Button sizes and positions should also come from the real screen size at startup.

Today every button rectangle and the wheel size come from field initialisers that read Screen.width and Screen.height. Those run when the object is constructed, which is earlier than Unity lets that data be relied on, so the layout can be built from wrong values. I will leave the fields uninitialised and set them all in Awake with the same fractions, next to where car is fetched. That keeps the numbers unchanged and only moves when they are read. The comment above wheelSize says "read at construction", so it needs to say Awake.

The steering auto-return has an early return. When the return step is larger than the remaining angle, it sets wheelAngle to 0 and leaves Update right there. That skips the SteeringAngle copy, so SteeringAngle keeps a stale non-zero value for that frame. It also skips the whole button loop, so a gas touch that begins in that frame is dropped. Touch Began only happens once, so the press is lost for good. I will drop the return and make the next check an else-if, so the snap and the decrement cannot both run. Execution then carries on to the copy and the button checks.

For gas and brake, the problem is that the Ended phase is only handled when the touch lies inside the rect. A finger that slides off never releases the button. I considered clearing the pressed state whenever no touch is inside the rect. But that would release the button on a small drift and would clash with multitouch. Instead I will remember the fingerId that began the press in new per-button ids. The branch will be entered either when the touch is inside the rect or when the button is pressed and this touch is that finger. The default id of 0 is harmless because the check is gated on the pressed flag. Finger ids get reused after release, and that gate covers it too. While I am here, I will set the active pressed and released textures right where the pressed flags change, so the drawn state follows the input.

The gear button currently assigns the clip and calls Play on every frame any touch is inside it, even though the gear only flips on Ended. I will move the sound into the Ended block so it plays once per switch.

The brake-light reset sits in an else that runs for every touch not on the brake. With the brake held by one finger and a second finger on the wheel or gas, the lights drop back to 2 in the same frame. Making it else-if not BrakePressed keeps the lights on while the brake finger is down. Once the brake is released, any touch outside the rect resets them as before.

Tests should pin these down. The first is a steering drag that is released and then waited out until the remaining angle is within one frame's return step. A gas touch in the next frame must then leave the angle at exactly 0 and AcceleratorPressed true. The second is slide-off gestures that start on the gas and on the brake and end elsewhere. After each one, neither AcceleratorPressed nor BrakePressed may be set, and CarUserControl.v must be 0. Because layout now comes from Awake, the existing coordinate-based touches should still hit the same buttons. Timing-sensitive tests elsewhere may need their waits checked.